The claims view-model code no longer builds: some callers use method names that the methods in this file don't have. For example, a refresh handler calls a details-loading method with a premium-service flag. The member-facing behaviour should stay exactly as it is while the build works again.

This file holds three private async methods. HandleSignOutAsync picks the sign-out prompt text, which warns that saved forms will be deleted when the queue still holds items. CheckMemberPremiumServiceAsync(bool) shows the wait indicator and asks OshcServiceLazy whether the payment feature is on. GetCurrentPolicyAsync simply awaits SettingsStoreLazy's GetCurrentPolicyAsync. Elsewhere, the ReloadAsync handler awaits LoadDetailsAsync(flag), so the call goes to a name this file doesn't declare. This probably belongs to the same HomeScreenViewModel partial, whose other pieces are being renamed in step. The fix is to rename these three methods to the names the rest of the class uses, SyncPreferencesAsync, LoadDetailsAsync and SyncAsync. I won't add forwarding wrappers, which would only leave two names for one behaviour. I'm not touching any bodies.

The new names describe the work less clearly than the old ones, which is unfortunate but not this task's concern. I still need to check that the partial class has no other parameterless SyncAsync and no other LoadDetailsAsync(bool), because a clash would break the build or change which method a call reaches. I also need to search for any remaining references to the old three names. A test should confirm the project compiles and that the sign-out prompt, the payment-feature check and the policy fetch behave as they did before.